When a photo link is opened, the user goes back, and a second photo link is opened, the app should show the second link's post. Going back to the feed afterwards should still work: reporting a post there should end with the thank-you message. Today neither reliably happens. Backing out of the image edit page to the camera should also leave the app in working order, so a second capture can be posted.

Today the page base's OnNavigatedTo treats any New navigation it did not start as a fresh start. For a deep link it calls AddAllParams with an empty list, which wipes every stored page entry, including MainPage's. It then calls GetParam before AddPage. GetParam sets the pending paramAdded flag and returns currentParam, or an empty string when there is no param anywhere, and AddPage stores currentParam and clears the flag. So the param a page gets depends on call order and on whatever currentParam still holds. After a back and a second link, that is probably the first photo's. The wiped stack probably explains why the feed's report flow breaks afterwards.

I will register the page with AddPage first and read its param afterwards. That way a page reached by back finds the entry it was opened with, and a deep-linked page with no entry falls back to its URI's query string. With that order the paramAdded flag has no job, so I am removing it, along with the stack reset. The edit page's OnNavigatedFrom never calls base.OnNavigatedFrom, so the base navigation handling probably gets skipped when the user backs out of it; I am adding that call. One test should open two links with a back between them and assert that the second post's owner comment shows. It should then go back, report a feed item, and expect Thank_You on MainPage. Another test should back out of the edit page to the camera with no errors, then post a second capture.